PreSetInformation callbacks (deletes, moves, renames) currently kick off event processing alongside PreCleanup. Only PreCleanup should start processing. PreSetInformation should be counted and released with no further action, like the other non-trigger callbacks, so processing begins only from PreCleanup.

Right now the dispatch on tokens[2] treats "PreCleanup" and "PreSetInformation" alike: both call ProcessEventHandler.start(received_id, pdata). Every other callback type, such as PreCreate (which the comment calls interesting but not trusted and which has its own empty branch), ends up being counted and then released. The fix is to make PreCleanup the only trigger. I drop the PreSetInformation comparison from that branch, so those messages take the same no-further-action path as the rest. I also reword the comment above the chain, which still names PreSetInformation as a trigger. I keep the branch rather than adding a separate ignore case for PreSetInformation, because an explicit ignore case would add nothing over the existing fall-through.

Edge cases matter here. If anything relied on PreSetInformation to catch deletes or renames, that processing now has to come from PreCleanup alone, and I still need to check that elsewhere. Counting and releasing through pdata_to_release should apply to PreSetInformation just as it does to PreCreate. A test should send a PreSetInformation message and assert that start is not called, while the message is still counted and its pdata released. A second test should assert that a PreCleanup message still calls start with the received id.